The minigame tests cover several puzzles, but two have no coverage: the sliding-tile grid puzzle (Briks) and the door puzzle where frogs and mosquitoes swap sides. Tests should play each one to a win. For the grid, they should check that clicks are ignored while tiles slide, that misplaced tiles turn grey, and that reset restores the starting layout. For the door, they should check that only free nodes are offered, that the setup is saved, and that reset works. The door puzzle is started differently from the other puzzles, and the tests need to handle that.

The shared `Open` helper takes a game and its win event. It counts wins, shows the game's root, steps the host, calls `game.Activate(false)`, steps again, and then asserts that the visible description reads "Solve it" and that `_reset` is active. Every existing test enters its puzzle this way, so `Open` fixes how a puzzle is started.

The door puzzle is probably not entered through `Activate(false)`. Its scene seems to start it with `SetUpFrogs`, and that call probably also stores `SaveKey.S2L1Key01MgDoorFrogsSetUp`, which I want to assert. I don't want to copy `Open`'s checks into a second helper. Instead I'll give `Open` an optional `UnityAction activate` argument. When it is null, `Open` falls back to `game.Activate(false)`, so every existing caller keeps exactly its current behaviour. The description and reset assertions then apply to the door as well.

For Briks I'll stage a 2×2 grid. I create four sprite tiles and arrange them as rows {3,1} and {2,4} through `ObjectRow`, with node positions at (±1, ±1). Two clickables call `MoveColumn(1, true)` and `MoveRow(1, true)`. The test clicks the column move and then the row move straight away. The second click should be refused because tiles are still sliding, so after `Wait(1)` the order must read 2,1,3,4. Tile "1", which is out of place, must have a red channel of 0.7, and tile "3" must have moved to (-1,-1). Clicking reset must restore 3,1,2,4 and put tile "3" back at (-1,1). I then redo the two moves with a wait between them. That should place tile "2" at (1,1), turn tile "1" back to full colour, and give exactly one win.

The door setup takes more work. It has 17 nodes: mosquitoes occupy 0–5, frogs occupy 11–16, and node 6 is the spare. Node i links to 11+i and to 6, and node 6 links to every occupied node. Nodes start hidden, so the set of visible nodes shows which moves are offered. The piece prefabs need a `GamePiece`, a `BoxCollider2D` and a `ButtonEvent`, plus image and shadow sprite renderers. The prefab's own click listener points into the prefab rather than into the spawned copy. I therefore rewire each spawned piece's `ButtonEvent` to its own `Selected` whenever I look a piece up by node index. Each move waits 0.6 seconds so its animation can finish.

The edge cases are about which nodes get offered. Selecting the mosquito on node 0 must show only node 6, because its frog neighbour on 11 is occupied. Selecting it again must hide every node. A single frog move from 11 to 6 must flip the occupied flags, and reset must flip them back.

The solving loop runs for each i: the frog moves 11+i → 6, the mosquito moves i → 11+i, and the frog moves 6 → i. Before each round I assert that no win has fired yet, so the win cannot arrive early. Afterwards the piece on 11 must have a true `PieceType` and the piece on 0 a false one, and there must be exactly one win. Together with the Briks assertions, this fixes the refusal during animation, the grey tinting, the reset behaviour, the saved setup flag and the single win for both puzzles.